The slot interface part of the project no longer compiles. It imports DALTETEC namespaces that no longer exist in the project. It also reads the popup texts (OK, Yes, No, confirm-quit, no-coins) and the cash-in multiplier as static members of SlotInterface, which they are not. The in-game menu also hands the hand-popup positioning a value of the wrong type. The interface should build again and behave as before: same popup texts, same cash-in label, and the hand popup lined up with the options button.

The file opens with using directives for DALTETEC.Flow, DALTETEC.Game and DALTETEC.Platform next to DALTETEC.UI. As far as I can tell, nothing in this part of the file uses any type from those three, and the namespaces themselves probably no longer exist. An unresolved using directive is a compile error on its own, so those three lines have to go. DALTETEC.UI stays, because UIController comes from it. Other files in the project are being trimmed of stale imports the same way, and the DALTETEC support types such as UIController, UIManager and the FSM Object are getting definitions, so the set of namespaces that actually exist is settling at the same time.

The second cause is how the popup strings are reached. SetupPopupAbilityUp, the no-coins popup and ShowConfrimQuitPopup all write SlotInterface.BUTTON_OK_TEXT, SlotInterface.POPUP_NOCOINS_TEXT, SlotInterface.CONFIRM_QUIT_TEXT, SlotInterface.BUTTON_NO_TEXT and SlotInterface.BUTTON_YES_TEXT. The cash-in label does the same with SlotInterface.CASHIN_MULTIPLIER. Those names are probably instance members declared in another part of this partial class, so type-qualified access does not compile. I still need to look at where they are declared to be sure.

There are two ways to fix this. One is to make those members static or const. The other is to go through the instance. Making them static could break other code that assigns or overrides them per instance, for example after localization loads. The methods that use them are instance methods already, so reading them through this is the smaller and safer choice. I am leaving SlotInterface.Instance in place where it is only used for ScreenWidth and ScreenHeight and for the noCoins flag, since those accesses already resolve and changing them is outside this fix.

The SendMessage call in the in-game menu handler passes this.btOptionsIngame.y, which is a float. The receiving method ForcePositionHandPopup on the gameplay object probably takes an int. Unity's SendMessage matches the argument against the receiver's parameter type at runtime, so a float argument would not reach an int parameter and the hand popup would never be positioned. Casting to int fixes that. The cast truncates the fractional part of y, which is harmless for a screen position. I need to confirm the receiver's signature before relying on this, because if it actually takes a float the cast would be the wrong change.

The edge cases are mostly about behaviour staying the same. The popup texts must still come out unchanged, and the cash-in label must still read slotMachineTry multiplied by CASHIN_MULTIPLIER with "x" after it, so 3 tries with a multiplier of 2 still gives "6x" as the comment says. If CASHIN_MULTIPLIER really is an instance field, it also needs to be set before that label is written. The mcMenuIngame null and visibility guard around the SendMessage call stays as it is. Other partial files of SlotInterface may use the same static-style access to these members and will need the same treatment. I will go through the build errors one by one rather than assume this file is the only one affected.

A test should first pin down that the project compiles. Beyond that, opening the ability-up popup, the no-coins popup and the confirm-quit popup should show the expected strings on their buttons and body. The cash-in label should read the try count times the multiplier followed by "x". With the in-game menu visible, the hand popup should move to the options button's y position, and the console should show no SendMessage errors.